The device code no longer builds against the current BelriNia library. TabDef now lives inside a TabDefinition class instead of a namespace. The login-level values this device uses for its tab pages are no longer available. The key status values used when counting keys, waiting for keys and stepping through a restore have been renamed. This device, and the other devices that share the same tab and login setup, need to compile again. They should keep the same tab pages in the same order, and the key counting, waiting and restore behaviour should match what it was.

Today this device imports BelriNia.Tabpages.TabDefinition as a namespace so that TabDef resolves unqualified. In the tab list, each of the five pages (general, scankey keys, reader groups, reader factory, backup) is added with enmLoginLevel.READER. Each page's index is result.Count at the time it is added. In the key handling, a key is counted when its Status is READ or ADD_REQUIRED. The wait loop treats a key as still busy while its Status is IN_PROGRESS. The restore switch ticks the current key only in the READ and ADD_REQUIRED cases. None of these names fit the library anymore.

For the tab definitions, TabDef is now nested in the TabDefinition class, so a plain namespace using no longer brings it into scope. I can either qualify every TabDef as TabDefinition.TabDef or switch to a using static of BelriNia.Tabpages.TabDefinition. The static import keeps the bodies unchanged and matches what the sibling device files adopt, so I use it. For login levels, the other devices used different old names: enmLoginLevel_User, Normal and User. All of them now use LEVEL1, so READER here moves to LEVEL1 as well. The Add calls keep their order, so the tab indices stay as they are.

The key statuses are the riskier part, because the renamed values still have to line up with the same states. I map READ and ADD_REQUIRED to USED and NOT_USED in both places they appear: the count and the restore switch. I map IN_PROGRESS to NOT_READ in the wait loop. The pairs must stay consistent. If the count and the restore switch disagree, restore either stalls on a key that never ticks or finishes early. I still need to check the Key class to confirm NOT_READ really means "still being fetched" and not an idle state. If it is idle, the wait loop would never report that all keys are done.

Tests should pin down three things. The tab list has the five page types in order, each at LEVEL1 with indices 0 to 4. The key count includes only keys in USED or NOT_USED. The wait loop ends once no key is NOT_READ. A restore test should show that a key in either counted state gets ticked and moves the restore forward, while a key in any other state does not.